The validation code that checks generated output against the network database is hard to follow because local names and parameters don't say what they hold. In the mapping-marker check, the located file is called "rxSource". In the message-traceability check, the database parameter is called "source". In the signal-traceability check, it is called "selected", and a set of message names is called "selectedMessages". These are all the filtered database and selected message names, but nothing in the names says so. I want the names to describe what they hold, with no change in behaviour.

The three private checks in CodeValidator work, but their naming misleads. VerifyMappingMarkers looks for the first file whose name ends with the StringTable.fpe() suffix, ignoring case. If that file's content lacks the StringTable.fpg() marker, it records StringTable.fph(). The variable holding that file is called rxSource, which suggests a receive path. It is really just the mapping source file, so I'll call it mapSource. VerifyMessageTraceability takes a NetworkDatabase named source, and VerifySignalTraceability takes one named selected. Both then filter on IncludeInGeneration. The report code nearby reads FilteredDatabase, which suggests the same database reaches these checks. I still need to confirm that at the call sites in Validate. If confirmed, filteredDatabase is the honest name for both parameters. Inside the signal check, selectedMessages is a HashSet of message names, so selectedMessageNames says what it actually holds.

I'm choosing to rename rather than restructure. Other refactors are tempting, such as merging the two traceability checks or making the case handling consistent. The message lookup uses OrdinalIgnoreCase while the signal text search is case-sensitive. Changing either would alter which gaps get reported, so that belongs in separate work. The empty-selection asymmetry also stays as it is: no messages adds StringTable.fpo(), but no relevant signals adds no issue. The parameters are private, so callers passing them by position are unaffected. I'll still look for any named-argument uses inside the class. This goes alongside similar renames in DatabaseValidator, ReportBuilder and MainForm, keeping the vocabulary consistent (network, plan, validation, filteredDatabase).

Since behaviour must not move, existing validation tests should pass unchanged. A regression test worth having runs Validate on a filtered database where one signal's message name differs only in case from its message. That pins down that it still counts as relevant, and that a missing mapping marker still produces exactly one issue.